The enum declarations in this shared types file carry many summary comments that only restate what C# already defines about enum numbering: that members count up from 0, that an explicit value resets the count, that the default of an unassigned field is 0, or that a value is negative. These notes clutter the declarations, add nothing a reader cannot get from the values themselves, and cannot be kept accurate when members change or when they cite other types. I want them gone, keeping only comments that explain what a value means, with no change to any enum's name or value.

Right now many enums here open with, or have on their first member, a summary that walks through the numbering. AchievementType and CharacterSelectAction warn that reordering changes stored numbers. Direction notes that NONE is -1 and LEFT is 0. EffectType spells out Alert 0, NoStun 1, Stun 2, Halo 4. GK_TimeSpan, GK_CollectionType, ISN_InterfaceIdiom, IOSDateTimePickerMode, ISN_SoomlaEvent, GAErrorSeverity and SoundEffectPriority all get similar arithmetic. Axis gets a note that it has no access modifier. Every one of these can be read straight off the declaration.

The problem is that these comments have no real owner. A note like "Linear is 21" on Ease or "SKErrorNone is 8" only holds while nobody inserts a member above it. Any edit to the member list can quietly make the note wrong, and a reader then has to check the note against the list anyway. Some notes reach outside their own enum. The one on GAPlatformSignUp compares it with GAPlatform, and the one on QualityOptionSetting compares it with RentenorDungeon.QualityLevel. I cannot confirm those against this file alone, and they will drift whenever the other type changes. The cheapest way to keep them accurate is to stop writing them.

I considered fixing or refreshing the numbers instead, but that keeps the same upkeep burden and the same drift. I also considered adding explicit values to every member so the comments become unnecessary for another reason. That would change the declarations for no behavioural gain and invite accidental renumbering during the edit, so I am not doing it. I will only delete comments and leave every member, value, attribute such as System.Serializable, and access modifier exactly as it is.

The line I am drawing is between comments that describe the compiler's numbering rules and comments that describe meaning. The comment under Unspecified in QualityOptionSetting stays, because it says that no quality chosen means the device's level is used, which the declaration does not reveal. The summary that follows SKErrorNone's enum also stays, as do any others that explain intent. I need to be careful with three-line removals inside enum bodies, such as the ones on Direction's NONE or SoundEffectType's first member, so that I don't disturb the member lines beside them. The enum bodies using inline forms, like GK_TimeSpan's one-line list, must stay intact.

The same cleanup applies in sibling files. CheatDataModifyType has a note about appending new actions at the end. CoinSourceReason notes that Pickup is the default. PlatformSwitchType notes that its values are powers of two and names the next one. All three are the same kind of restatement and go too. Other enum files probably have similar notes and still need a look so the rule is applied consistently.

Since nothing executable changes, the main check is that the project still compiles and that each enum's numeric values are unchanged. That matters because Unity serializes enum fields by their integer, so a stray deleted member line would silently remap saved data. A useful test pins down a handful of values by casting members to int. Good candidates are Direction.NONE at -1, EffectType.Halo and GK_TimeSpan.ALL_TIME, plus the first member of AchievementType and CharacterSelectAction. The test should assert those against their current values.